When profile.json cannot be read (for example a truncated or half-written file), the game starts with a fresh profile and saves it over the old file. The player's coins and skins are then lost for good. The unreadable file should be kept aside so it can be recovered.

Right now PlayerProfile.Load wraps reading the profile in a bare catch that swallows every failure. Execution then goes on to build a fresh profile, and that profile is later saved to the same ProfilePath, so the broken file is overwritten. The simplest fix stays inside that catch: before carrying on, copy the file to ProfilePath + ".bak" with overwrite allowed, so a later corruption replaces an older backup. I wrap the copy in its own try/catch. If the copy fails, for instance because the file vanished or the disk is read-only, Load should still return a fresh profile rather than throw. Copying instead of moving leaves the original in place until the normal save replaces it.

The existing settings test can be extended. After the purchase round-trip, I write a truncated JSON into profile.json under GameConfig.DataDirectory. The test then checks two things: Load returns a profile whose AeroCoins differ from the saved one, and the .bak file holds exactly the truncated text.